The property grid crashes when no elements exist, for example in import mode. Refreshing element values, or the routine that clears `_listChanged` and walks the elements, then iterates a null collection and throws. These calls should just do nothing when there are no elements.

`RefreshElementValues` loops over `_elements` and calls `RefreshGroupProperties` on each item. Its own comment admits it needs `_elements` to be set and throws if called before the elements exist or after they are destroyed. The second routine clears `_listChanged` and then walks `_elements` as `KonturPropertyGridViewModel` items, so it hits the same null. Import mode is a case where these run with `_elements` null. Making every caller check state first would spread the fix around. A guard at the top of each method is smaller and keeps the methods tolerant wherever they are called from.

In the second routine I keep `_listChanged.Clear()` ahead of the guard, so stale entries still go away when there are no elements. I still need to check whether other methods in the class iterate `_elements` without a check. A test should call both methods with `_elements` null and expect no exception, and for the second one it should confirm `_listChanged` ends up empty.